The classes that log through the shared Common.NET.Reporter singleton store it under names that say nothing about what it is. In the Sidexis XG proxy the field is called `sys`. Elsewhere in the gateway the same reporter sits in `m_slNet` or again `sys`. A reader who meets `this.sys.Error(...)` has to look up the field to learn that it is the logger and not some system object. I want the reporter field named for what it holds, the same way in every class that uses it. Logging behaviour and message texts must not change.

In this class the field `sys` is typed `Common.NET.Reporter` and is filled in the constructor from `Common.NET.Reporter.getInstance()`. After that it is used only for logging. The ini-reading block calls `Error` when `FromStation0` is empty and then `Diagnose` with the configured path. Adding a partner calls `Diagnose` and `Warning`, and removing one calls `Diagnose` and `Warning`. Every catch block calls `Exception` with a message and the exception. Nothing else touches the field, so its name is the only problem. "sys" reads like an operating-system or configuration handle. That is misleading in a class that also deals with `System.Configuration` and `System.IO` paths.

The same object shows up under other names in sibling classes. `SLIDAFolderPair` and `StandardFolderPair` use `m_slNet`, and `SLIDAFile` uses `sys`. I want a single vocabulary across the gateway. Each class keeps its existing member-naming style. The classes that use the `m_` prefix get `m_reporter`. This class and `SLIDAFile` use plain names, so they get `reporter`. I considered forcing one prefix style everywhere. That would be a wider style change than the goal needs, and it would touch unrelated fields.

I also considered removing the field and calling `Common.NET.Reporter.getInstance()` at each use. That would change how often the singleton accessor runs, and the call sites would get longer. A private field with a clear name is the smaller step and keeps behaviour identical. A property or shared base-class member might fit too, but the folder-pair classes derive from `Gateway` while this class does not appear to, so that would take more redesign than the goal asks for.

The rename is purely mechanical. The field is private, so no code outside the class can refer to it and nothing else has to change for this file. I will still search each affected class for leftover `sys` or `m_slNet` references, since any I miss will stop the build. I should make sure that `reporter` doesn't collide with a local variable or parameter in any method. In the visible methods the locals are `sifiledb_ini`, `keys`, `entries`, `strKey` and similar, so I don't expect shadowing. The message strings stay exactly as they are, including the misspelled "FrromStation0". Fixing the text is a separate concern, and someone might be matching on the current log wording.

I will do all the renames together so the project never has a mix of old and new names. In `SLIDAFolderPair` the rule-engine diagnostics are a run of repeated calls, and I need to catch every one. `StandardFolderPair` uses the field in both the gateway start path and the copy loop. `SLIDAFile` calls it once without `this.`, so a search for only `this.sys` would miss that spot.

No new behaviour needs testing. The best check is that the solution compiles cleanly after the rename. Any existing tests of these classes should still pass unchanged. A quick run through adding and removing a Sidexis partner against a scratch `sifiledb.ini` should produce the same log lines as before, which confirms that the logger still receives the same calls.